The purchase-info popup no longer builds. It still uses the old item identifiers Ruby_Free, Ruby_Pm and Coin_Pay, and it passes the enum straight to the goods lookup, which now expects an integer item id. The popup should compile again and keep showing free ruby, paid ruby, paid coin and free coin from the current goods data. Free coin is total coins minus paid coins.

Today PopupOn fills four labels by calling GlobalService.Instance.Goods.GetItemAmount with SolreVel.EItemNum members: Ruby_Free, Ruby_Pm, Coin_Pay and Coin. It then subtracts the paid-coin amount from the coin total to get the free-coin figure. The item enum has been renamed. Other code now uses EItemNum.FreeRuby where it once used Ruby, so this file has to follow the new names: FreeRuby, PaidRuby and PaidCoin, while Coin keeps its name. GetItemAmount probably takes an int now, so each argument needs an explicit (int) cast. That matches how elsewhere in the project itemId is compared against (int)SolreVel.EItemNum values.

I could change the lookup to accept the enum again, but other callers already work with int item ids, so casting at the call site is the smaller and more consistent fix. The free-coin arithmetic stays as it is: total minus paid, for example 500 total with 120 paid still shows 380. It is worth checking that the new PaidCoin id really is what the old Coin_Pay meant, and that FreeRuby and PaidRuby map to the same server item ids as before, because a wrong mapping would compile and still show the wrong balances. A test should stub the goods amounts and assert the four label texts, including the subtraction.